When a bundled resource is extracted to disk, handles leak. The manifest resource stream is never disposed. The output file stays open if reading or writing fails partway through the copy. Those open handles can lock the target file or waste resources. The manifest stream and the written file should always be released, whether the copy succeeds or throws.

GetResourceFile opens a manifest resource stream through GetExecutingAssembly and passes it to CopyStreamToFile, and nothing ever disposes it. The context-help code elsewhere does the same with CHELP_RESOURCE, so both callers need a using block around the stream. Inside CopyStreamToFile, the code seeks ifs to the beginning and then repeatedly calls Read and Write while ifs.CanRead holds, until zero bytes come back. ofs.Close() only runs if that loop finishes normally. An exception from Seek, Read or Write leaves the output file open and probably locked.

I'll wrap the seek-and-copy loop in try/finally and close ofs in the finally. That keeps the function's shape and still returns true on success. I'm leaving ifs to the caller, because the caller owns it. Disposing it inside would break callers that pass a stream they keep using. A test should copy a stream whose Read throws and then check that the target file can be reopened for writing.